When the GSM watchdog settings are saved, their current options are read from the memory map at a hard-coded index that is not tied to the GSM watchdog type. If that index does not match, the GSM watchdog could be written from another watchdog's options. The read should always target the GSM watchdog's own entry.

Inside the `!Support.NoGsm` branch, I read the current `TransmitterWatchdogOptionsParam` with the literal index 0, pass it to `WatchdogAssistant.SetWatchdogParams` with `WatchdogType.Gsm`, and write the result back. The index and the type are two separate facts that nothing keeps in step. The Ethernet save path has the same problem with a literal 2. I could keep the numbers and add comments, but that does not stop them drifting apart. Deriving the index from the enum, `(int)WatchdogType.Gsm`, ties the read to the same type that builds the new param.

This only works if `WatchdogType`'s values match the option indices in the memory map. I still need to check the enum. If Gsm is not 0, this change alters behaviour, and that is the point. I'll change the Ethernet read to `(int)WatchdogType.Ethernet` at the same time. Its comment still says "index 2" and should be updated. A test should check that saving the GSM watchdog reads and round-trips the options at the Gsm index without touching the Ethernet entry.